When the skill overlap control is pressed several times quickly, each press opens a new "ConfirmSkillOverlap" confirm. An earlier confirm that has not yet been dismissed is never removed. The dismissal at the end of its shrink animation acts on the newest confirm, not the one that finished. Every overlap confirm should be dismissed when its own closing animation completes, so stale overlays don't pile up on screen.

Right now OnPress stores each confirm returned by ConfirmManager.ShowConfirm in the single overlapPrefab field. The closing tween calls DismissOverlapPrefab through oncomplete on this controller's gameObject. That method reads overlapPrefab when it runs, so if a second press has replaced the field while the first tween was still shrinking, the callback stops and dismisses the newer object. The older one is left orphaned. The existing comment already admits this.

Rather than turning the field into a list and tracking which entry finished, I'll let the tween carry its own target. iTween supports oncompleteparams, so I pass overlapPrefab's value at the moment the tween starts. DismissOverlapPrefab takes that GameObject as a parameter and stops its tweens and dismisses it, ignoring the field. The field stays as a "latest" pointer for the rest of OnPress. The comment needs updating to match.

One edge case is a newer press catching the older confirm mid-tween. The parameter still refers to the right object, so that works. A test should press twice within the 0.5s tween and check that both confirms get dismissed, each one only after its own tween ends.